Refunding items on a paid order does not produce a refund summary record. The refunded lines are not grouped under one summary, so the refund has no overall amount, operator, station or notes. Each item refund should belong to one newly created summary holding the refund total.

When the refund model carries items, the service reads earlier refunds for the order and loops over the items to build OrderItemRefunds. Nothing in that branch writes an OrderItemRefundSummary first, so refundSummary probably stays unset and the rows get no SummaryId to point at. The fix is to insert the summary through InsertOrUpdate before the loop, filling OrderId, Amount from Total, OperatorId, Notes, StationId, ShiftId, RefundType and AdjustFee (from Adjust). Doing it first means the generated Id exists when each item row is built. I still need to check that the loop sets SummaryId from refundSummary.Id and that the response returns the summary.

Quantity is Items.Count, which counts refunded lines, not units. Passing orderModel.Id lets a supplied Id update an existing summary, and an empty one creates a new record. A test should refund one line of a paid order from the session with a station, then check three things: the response has exactly one summary, the single item refund's SummaryId matches it, and the stored summary's Amount equals the refunded total of 2.5.